Several waveform drawing paths reserve the same strip on the right of the spectrum canvas for the velocity ruler and its labels. Each one writes that width as a bare 90 in its own place. If anyone changes the ruler width in one spot and misses another, the ruler, the spectrum and the measurement scaling drift apart. The anchor nudge handlers also use confusing local names for the x and y positions. I want the reserved width to be defined once and shared by every path. The x and y names should read plainly, and nothing on screen should move.

In this file the width available for the spectrum is found twice by subtracting 90 from a canvas width. The wave canvas setup does it with an int cast on WaveCanvas.ActualWidth. The measurement scaling path does it as a double on CanvasLineImage.ActualWidth to get the width that spectrum columns are spread over. The drawing code in other files does the same subtraction on its canvases. One of them places the scale line, labels and unit text at fixed offsets past that width, so the 90 only works while every copy agrees. Nothing ties the copies together today, which is the real hazard.

I'll introduce one shared value, NKUISizeConstants.PW_VELOCITY_RULLER_WIDTH, and subtract it wherever 90 was used for this purpose. It has to be an int equal to 90. The int-cast sites then keep their integer arithmetic, the double site still promotes cleanly, and every pixel stays where it is. I'm choosing a shared constant over a local field in each window because the value describes a layout shared across views. A per-file field would just move the duplication. The existing comments that explain the 90 px reservation can stay, since the value does not change. Someone should still check that they are kept in step with the constant.

The anchor nudge code reads anchor.positionX and positionY into evestPoint and gteatPoint. It adjusts them by MeasureMoveTick according to the button tag and passes them to CDDsc.ReDSCMap. The same logic appears in the click handler and in the timer tick used for repeated moves. The names are unclear and make it easy to get the axes backwards when reading, so I'll call them x and y in both places. The mapping is unchanged: up and down touch y, left and right touch x, and the raw point is written back to Location.DscX and DscY as before. I'm keeping the behaviour byte-for-byte and not folding the two handlers into one here. That would be a separate change.

The other drawing files need the same treatment for consistency. That means the ruler-width subtractions there, the horizontal time axis calculation that also subtracts 90, and the same kind of naming cleanup. Examples are the label step arrays, the half-height divisor, a property's backing field, and the throwaway booleans around Dispatcher.CheckAccess that can be inlined. I still need to search the project for any remaining literal 90 used for this strip, so that nothing is left behind.

A test should pin down that, for a given canvas width, the computed spectrum width comes out the same as before in every path. It should also check that the ruler labels and unit text land at the same offsets. For the nudge handlers, each of the four button tags should move the anchor by exactly MeasureMoveTick along the expected axis. This should hold for both the single click and the timer repeat.